The screensaver's embedded resources are only checked at runtime, so a broken or missing image, or an empty default RSS text, shows up only when the screensaver runs. I want the test suite to fail whenever any image resource can't be loaded or the default RSS text is blank.

Right now the tests cover the settings round trip, checking that BackgroundImagePath and RssFeedUri come back as written. Nothing touches the generated ScreenSaver2.My.Resources.Resources class. Its properties are probably lazy lookups through a resource manager, so a resource entry that points at a renamed or missing file compiles fine and fails only when it is first read. Listing each image by name in a test would fall out of date whenever someone adds one. Instead I can reflect over the static non-public properties of the Resources type and call each one whose PropertyType is Bitmap. Properties of other types are skipped, so the culture and manager properties are left alone.

The test should assert that each bitmap is non-null and pass the property name as the message, so a failure names the bad resource. DefaultRSSText is a string and not a bitmap, so I check it directly with IsNotEmpty. No production code has to change.